After Program.Setup loads a scene, the scene's first frame has not run yet, so its Start methods have not fired. Every test base has to add an extra wait to get a usable scene. Setup should leave the scene fully started, with its first frame already run.

Right now Setup resets the Engine, registers scenes and prefabs, connects "Player" (as master, or joining "Host" when join is true), calls Engine.LoadLevel and then Report. Nothing advances the frame. So any caller that wants Start methods to have run has to step the engine itself. GameTest does this with its own Start helper, which calls Setup and then Run("wait 0.02"). That puts the knowledge of when a scene is ready in the test base instead of in Setup. It also ties that knowledge to a wait length that only probably matches one frame.

I'll call Engine.Step once, right after LoadLevel and before Report. That way whatever Report prints already reflects the started scene. With this in place, GameTest.Start adds nothing, so I remove it. ChatTests, MenuTests, PlayerTests and RoundTests then call Program.Setup directly, including the join variants. Tests should confirm that state set up in Start, such as the menu texts or the round status, is present right after Setup.